Calling Log.Shutdown loses log lines. Events logged just before shutdown can be dropped instead of reaching the log file, so the last messages an application writes on exit may never show up. Shutdown should write out every event logged before it and only then stop.

The writer thread in appendLoggingEvents loops while _shuttingDown is false and _logAvailableEvent signals. Each pass moves _eventInputQueue into _eventOutputQueue under _syncObject. After that move it breaks if _shuttingDown or _forceStop is set, so it never reaches the code that writes the output queue. Once shutdown sets the flag and signals the event, the thread wakes, moves the pending events, and leaves without writing them. It can also leave at the loop check without ever draining. Anything logged shortly before Shutdown is therefore lost.

I don't want to bolt a separate flush onto the end of the method. Instead the loop can run one final full pass: it reads _shuttingDown into a local lastPass after the wait, so the pass that sees shutdown still moves and writes everything, and then the loop ends. _forceStop still breaks right away, because a forced stop should stay abrupt. A test should log many lines (the new test uses 2000), call Log.Shutdown, and check that the last one is in the file. Callers such as the example program probably need to call Log.Shutdown explicitly at exit.